When a deployment or runbook run is under ServiceNow change control and its change request should move automatically to review or closed, that move happens as soon as the run is queued. The run has not executed yet, and it may still fail or be cancelled. The change should move only after the run has completed, so that ServiceNow reflects what was actually done.

Today the handler for deployment events returns early unless the event type is DeploymentEventType.Queued. The runbook handler does the same with RunbookRunEventType.Queued. Only a queued event goes on to look up the approval's connection and hand the stored record to the completer. The completer then moves a continuous change request to review or closed. That trigger fires before any work has run, so a change can be closed for a deployment that later fails. The fix is to gate both handlers on the Completed event type instead. The rest of each handler, from the connection lookup onward, stays as it is. The comments in both handlers and the class summary here and in the completer say "queued", so they need to read "completed" too.

I'm keeping the single-event guard rather than allowing several event types, because any other event that passed it would try the move again. A test should deploy continuously with an automatic transition to Closed and check the ServiceNow change. It should stay untouched while the run is only queued and be closed once the run completes. It's probably worth checking whether Completed also fires for failed or cancelled runs, since that decides whether those get closed.